In the guild home screen, the guild bank section is missing two elements. The currency display showing the guild's bank money does not appear, and neither does the title separator next to it. Players need to see the bank balance, and the section looks incomplete without them.

The guild bank block builds mc_guildBankAmount, a FreemiumBarCurrencyButton for "GuildBankMoney" placed at X 580, Y 105. It also builds mc_shopSeparator from the guild_home_title_separator bitmap at X 500, Y 97. Neither object is ever attached to a parent, so both exist but never reach the display list. The surrounding code treats mc_guildBankHolder as the container for this section, and the comment about btn_shop says it sits in the bank holder at the holder's left edge. So the two missing elements belong there too, and their coordinates are probably relative to that holder.

The fix is to add each one to mc_guildBankHolder right after it is created. This matches how the holder is meant to be used. Attaching them to the outer control instead would put the coordinates in the wrong space.

A check should confirm three things. The balance shows in the holder at the expected spot. The separator sits between the shop area and the amount. Hiding or moving the holder takes both elements with it. I still need to look at whether mc_guildBankAmount is added anywhere else, to avoid adding it twice.